The news popup sometimes opens only to its collapsed height instead of its designed full height. This happens when it is reset and opened after its frame has already been shrunk. Its buttons can also fire their handlers more than once after the popup is set up repeatedly. The title-switch step can also fall through into the wrong switch state. The popup should always grow back to its intended height and run each button action once per click. The title switch should enter exactly one state.

The open reset sets m_Popup_Default_size straight from m_Frame.sizeDelta.y and then forces the frame down to m_Popup_Start_size before entering "TRANSITION". The existing comment admits this only works if the frame is at full height when the reset runs. When Start, or an earlier reset, has already collapsed the frame to 91.7, that collapsed value becomes the open target, and the animation "opens" to 91.7. I'll keep the larger of the already recorded default and the current frame height with Mathf.Max. A collapsed frame can then never lower the target, and a first reset on a full-height frame still picks up the real height. I prefer this over moving the read elsewhere, because it doesn't depend on the order in which Start and the FSM's open states run. One catch: the target can no longer shrink if the designed height is deliberately reduced at runtime. That probably doesn't happen, but it is worth keeping in mind.

The button wiring calls onClick.AddListener for m_Left, m_Right and m_Button1 both in initial setup and again when actions are assigned. Each call stacks another copy, so one click can run OnClickButtonLeft and the others several times. Removing the same method before adding it makes the registration idempotent without touching other listeners. In the title check, when m_TitleText.localPosition.x is below zero the code enters "SWITCH_1" and then falls through to "SWITCH_2". A return after the first transition fixes that.

A test should build a popup with a 500×400 frame and run Start so the frame collapses. It should then call OpenReset and drive OpenAnimation long enough to finish, then assert the frame height is 400 again.